Under Mono, on this list form, ticking a row's selection checkbox and then pressing one of the bulk action buttons (including the approval action) often ignores the row just ticked. The last click is lost, so users act on the wrong set of rows. The actions should honour every tick the user made.

Each of these button handlers returns early if the grid is empty. Otherwise it moves focus to TxtSearch, calls EndCurrentEdit on the binding context for Mytable, and then collects the rows with Mytable.Select("selec=1"). On Microsoft's runtime, moving the focus is enough to commit the checkbox cell. Mono's DataGridView leaves a just-clicked tick pending in the cell, though, and EndCurrentEdit does not flush the cell value into the DataRow. So the most recent tick never reaches Mytable, and Select misses it.

The fix is to call dgvlist.EndEdit() after the focus moves and before EndCurrentEdit, in all three handlers that follow this pattern. That commits the cell into the row first, so the row-level commit and the Select see it. It does no harm on .NET. A test should tick a row through the grid without leaving the cell, press the action, and check that the row is acted on. Other forms that use the same select-then-act pattern probably need the same call and should be checked.